The trace element's `hmc` field is declared with a type whose name, `Aei`, says nothing about what it holds. The same opaque naming shows up across the XY chart code. Anyone reading the trace element cannot tell that the field holds a plot series. The field should carry a readable type name, and cloning and behaviour should not change.

The trace element in `visuelemtrace` has a public field `hmc` of type `Aei`. It is set to a fresh `Aei(GlobalContext)` in the initialiser, and the deep-copy routine copies it by casting the result of `source.hmc.__getDeepCopy(GlobalContext)` back to `Aei`. The type is being renamed to `PlotSeries`. Elsewhere in the chart code, `ChartSizeLimits.abhe` becomes `MaxSize`, `Levels[..].dx` becomes `Value`, and `VisuData.vi` becomes `LineWidth`. Once the class is renamed, these three spots in this file no longer compile. I could leave a type alias named `Aei` to avoid touching this file, but that keeps the unclear name alive. So I am updating the declaration, the construction and the cast directly.

The field name `hmc` stays as it is. It is public, so renaming it would spread into other callers I have not checked. Its meaning is still unclear to me, so a new name would be a guess. The deep-copy cast has to name the new type, or it fails to compile. Nothing about behaviour should change, so I do not need a new test. The existing clone and init paths should show that a copied element still holds an independent deep copy of the series. I still need to search the project for any remaining `Aei` references.